The agent page no longer lines up with the presence statuses that the till presence check reports for a till that does not answer. It still tests for the old "offline" status everywhere. So the offline guards around guided actions, saving or deleting an AI key, and the final apply step may not fire (or may not build), and the "Caisse hors ligne" status line may never appear. When a till cannot be reached, the page should again refuse actions with the existing French message, and show the offline status line.

Every guard on this page has the same shape. Before a guided action starts, before SaveKey and DeleteKey, and again just before applying with a 5-second limit, it calls Presence.CheckAsync through Safe. A failure falls back to PosStatus.Offline, and the result is compared with PosStatus.Offline. The status line in the render path does the same with Presence.Read. The comparison has to use the member the presence service actually returns for an unreachable till. As far as I can tell, that member is now PosStatus.Down. I still need to check the enum to confirm whether Offline is gone or means something else. If it is gone, this file does not compile. If it still exists with another meaning, these checks quietly stop matching, and actions would run against a dead till.

The fix is to use PosStatus.Down in both places at each call site: the fallback passed to Safe and the value compared against. They must change together. If only the comparison changes, an exception inside CheckAsync would fall back to a value that no longer counts as down, and the "a failed presence check refuses the action" rule described in the comments would break. If only the fallback changes, a real down result would slip through. I considered changing the checks to "not online" instead. That would also treat other states, whatever the enum holds, as blocking, which changes behaviour beyond keeping the names in step, so I am keeping an exact equality on the down status.

There are five places to touch: the guided-action entry, SaveKey, DeleteKey, the pre-apply check with TimeSpan.FromSeconds(5), and the status string built from Presence.Read. The French messages stay as they are. I should search the rest of the project for remaining uses of PosStatus.Offline, because other pages or services might still compare against it. The pre-apply path matters most, because a till may go down between the proposal and the apply.

A test should pin down four things. A presence check that reports the down status blocks each of the four actions, with the expected message and with _ActionSucceeded left false where it applies. A presence check that throws is also treated as down, through the Safe fallback. Presence.Read returning the down status shows the "Caisse hors ligne" line. An online till does none of this.